A skill effect that has no screenplays and no masked abilities is legal in the skill data, but the game cannot handle it. Working out such an effect's skill power does not give its plain base value, and getting the effect ready for use can fail. Skills with a bare, fixed-power effect should load and work like any other. Their power should be the base amount, and readying them should do nothing harmful. This matters because data authors do write such effects, and a crash or wrong number in battle is hard to trace.

SkillHelper.GetSkillPower, as I read it, takes the abilities picked out by an effect's mask, averages them, weighs the average by the effect's weight, adds the base and caps the result. The existing test in DefinitionsTests covers two effects. One averages Attack and HitPoint (3 + (20 + 100) / 2 * 500 / 1000), and the other is capped at 15. Neither tests an empty mask, where the average is over zero abilities. That is most likely a division by zero, or at least a meaningless term. Ready() probably also assumes there is at least one screenplay to prepare.

The fix I want is that an empty mask adds nothing to the power. The effect's power is then just its base, capped as usual. Ready() should simply skip the screenplay work when the list is empty. I prefer handling the empty cases where the work is done over rejecting such effects at load time. The file format already allows a screenplay count of zero, and refusing valid data would break existing skills. I still need to check whether anything else, such as a hit preview or an AI power estimate, averages the same masked abilities. Those places need the same guard.

For the test, I extend the existing skill text so the effect count goes from 2 to 3. I add a third effect, an EffectAttack with no screenplays and an empty mask, whose base is 7 and whose cap is 99. Skill.Load must still succeed on this text. GetSkillPower for effect 2 on the level-0 hero must return exactly 7. Calling Ready() on that effect must complete without throwing. The first two effects' assertions stay unchanged, so the averaging and capping are still pinned down.